The combo-fill methods of the partial Common WCF service class are scattered through larger files, mixed in with unrelated service logic. That makes each lookup hard to find and review. Each combo-fill method should live in its own small file, with no change in behavior for callers.

Common is a partial class, and its combo-fill methods are spread across files that mostly serve other purposes. PlantillasCodeBarFillsCombos sits at the end of a file next to a method that returns respDoc. Other methods are in the same spot: NominaTiemposFillCombos is beside the audit Get methods, TipoRegimenFillsCombos is in a filter-combos region, and ResponsabilidadFiscalFillsCombos and TipoTributoFillsCombos are next to ContabilizacionesFillsCombos. Because the class is partial, I can move each method into its own file under the same namespace and class with no change to its signature. Each new file needs the usings its method relies on: System.Linq, System.Collections.Generic and Lansazo.DataAccess, plus System.Data.Entity for AsNoTracking.

I move the bodies verbatim instead of tidying them, so the behavior stays the same. PlantillasCodeBarFillsCombos still hardcodes VActiva to true. TipoRegimenFillsCombos still leaves VActiva unset. All of them still call ToList before the context is disposed. Each method must end up defined exactly once, or the build breaks on duplicate members. After moving, the old files may be left with unused usings, and those probably deserve a look. Existing tests or callers of these methods should pass unchanged. A test that checks each method still returns materialized rows is enough.